Several handlers and helpers create a ConstData instance they never use, even though every text lookup goes through static members such as ConstData.TextForFrm3. This dead code hides how the tables are really reached and allocates for no reason. It should go, with behaviour unchanged.

In chkMod_MouseDown and chkBox_MouseDown, the first statement creates a local ptdt from new ConstData(), and nothing reads it. The tooltip text comes from the static table ConstData.TextForFrm3, indexed with Txt3Num.TXT3_DBG_GEN_HELP. So the instance is just noise. The same pattern shows up in many other helpers across the project, under names like cd, cData, cncd, w_Cd and constData. I want to remove them all together so the code never suggests that ConstData must be instantiated. Making the class static could be a later step, but other code may still construct it, so that needs a check first.

The one risk is the ConstData constructor. If it has side effects, such as filling the tables, removing these calls would change behaviour. I should check that, and check the static initializer. If the tables are static, their initialization does not depend on creating an instance. GC.KeepAlive(this) in chkBox_MouseDown stays where it is. A test should confirm that both checkboxes still show the TXT3_DBG_GEN_HELP tooltip after a mouse down.